The async completion callbacks in the host network and patch service proxy do not refer to the events that callers subscribe to. Each `On...OperationCompleted` handler checks and invokes a short, unclear member (`na`, `nb` … `nm`) instead of the matching `...Completed` event. As a result, code using the event-based async API, such as `QueryNetworkHintAsync` with a `QueryNetworkHintCompleted` handler, cannot rely on being notified when the call finishes, and the class is hard to read or build cleanly. Each completion callback should raise its own public completion event, consistently with the other proxy classes.

Each async operation in this partial class follows the same shape. The `...Async` method calls `InvokeAsync` with the operation name, the arguments and a callback such as `UpdatePhysicalNicLinkSpeedOperationCompleted`. When the call completes, `OnUpdatePhysicalNicLinkSpeedOperationCompleted` casts `arg` to `InvokeCompletedEventArgs`, checks a member for null and invokes it with either a plain `AsyncCompletedEventArgs` or a typed args class carrying `Results`. Today the checked and invoked member is `this.na`, `this.nb` and so on through `this.nm`. The pattern covers thirteen operations, from UpdatePhysicalNicLinkSpeed to ScanHostPatchV2_Task.

The names are unclear, and nothing in them ties them to the public events. The events that subscribers attach to are probably declared as `UpdatePhysicalNicLinkSpeedCompleted`, `QueryNetworkHintCompleted` and so on. Their handler delegate types, such as `...CompletedEventHandler`, sit alongside the args classes in the shared delegates file. If the short members do not exist, the class does not compile. If they exist separately from the events, handlers attached to the events never run. I still need to check the event declarations at the top of the class to confirm the exact names and types. Either way, the fix is the same: the callback has to read and raise the real event.

Inside the declaring class, a field-like event's name refers to its underlying delegate. Writing `this.QueryNetworkHintCompleted != null` followed by `this.QueryNetworkHintCompleted(this, ...)` is therefore both legal and the conventional generated-proxy form. I considered an alternative: keep private delegate fields with the short names and give each event explicit add/remove accessors that forward to them. I rejected it. It adds a layer per operation, keeps the unreadable names and makes this class differ from the rest of the proxy. The other partial classes, for example those with `CreateResourcePoolCompleted` and `CopyDatastoreFile_TaskCompleted`, are getting the same direct-event form, so consistency points the same way.

Nothing else in the callbacks should move. The null guard stays, so an operation with no subscribers still completes quietly. Each callback keeps the same args construction. The void operations keep plain `AsyncCompletedEventArgs` built from Error, Cancelled and UserState. QueryNetworkHint, AddVirtualNic, AddServiceConsoleVirtualNic, CheckHostPatch_Task, ScanHostPatch_Task and ScanHostPatchV2_Task keep their typed args with `invokeArgs.Results`. I need to be careful that each callback names its own event and not a neighbour's. The operations are similar enough, such as RemoveVirtualNic and RemoveServiceConsoleVirtualNic, that a copy slip would compile but raise the wrong event, because the delegate signatures are identical for the void ones.

Other work goes with this. The remaining partial classes of the same service need the same substitution wherever the short members appear. The delegate and event-args types must exist in the namespace, which the new delegates file provides. After the edit I should search the project for any leftover two-letter member references in these callbacks. I also need to confirm that no other code reads the old members.

For tests, a build alone catches unresolved names. Behaviour needs more. For several operations, both void and result-returning, subscribe a handler to the named `...Completed` event. Then drive the completion callback with a stubbed response or a faked `InvokeCompletedEventArgs`, and assert three things: the handler fires exactly once, `sender` is the proxy, and `UserState` round-trips. For typed operations, `Result` should return `results[0]`, and an error should surface through `RaiseExceptionIfNecessary`. A further test should show that completing with no subscriber does not throw, and that subscribing to one event does not trigger on another operation's completion.